The generated client.config lists the wrong files when the application is started from a working directory other than its install folder. Files found in subfolders are also recorded by bare file name, without their folder, so they cannot be located later. The listing should always reflect the install folder and give each file's correct relative location.

When client.config is missing, the code creates it at AppDomain.CurrentDomain.BaseDirectory. However, the scan for .exe and .dll files starts from Environment.CurrentDirectory. Launching from a shortcut, a service or another process's working directory therefore inventories some unrelated folder while the file is written beside the executable. I'm making the scan start from BaseDirectory so the listing and the config agree regardless of how the program is launched. In the subdirectory loop, each LocalFile entry's path attribute is written as f.Name only. A DLL in a subfolder then looks as if it sits in the root, and two same-named files in different subfolders become indistinguishable.

I'll write the path as Path.Combine(subDir.Name, f.Name). subDir.Name is only the immediate folder name, so this is correct only if the scan goes one level deep. I still need to check whether deeper recursion exists. If it does, the relative path should be built from BaseDirectory instead. Whatever consumes these paths probably resolves them against the base directory and needs a look, as does how it handles the backslash separator. A test should pin down that running with a different current directory still lists the base directory's files, and that a DLL in a subfolder is recorded with its folder prefix.